On a non-Windows host, uploaded solution attachments are not stored in the right place. Moving a file from the temp folder into the project's folder, or deleting the old file when it is replaced or removed, builds a path that the OS does not read as a directory separator. Files end up misplaced or old ones linger. Attachment storage and cleanup should work the same on Linux as on Windows.

Right now the controller creates the per-project directory as IssuePath plus ProjectObj.ID. It then builds ToPath and fileForDelete by appending a literal backslash and the file name. On Linux a backslash is an ordinary filename character, not a separator. So File.Move writes a file named like "12\name.pdf" next to the project folder instead of inside it. File.Exists on the delete path then looks for that odd name, so the previous file inside the real project folder is never found or removed. This hits three spots: the add path, the update path that replaces a file, and the else branch that only deletes. The sibling issue controller has the same pattern and needs the same treatment.

I'm switching the separator to a forward slash. .NET on Windows accepts forward slashes, so one literal works on both platforms. Path.Combine would be cleaner, but the surrounding code already concatenates IssuePath and IssuePathTemp as raw strings. Those base paths probably carry their own trailing separator from configuration, so I'm keeping the change minimal and consistent. Those configured base paths still need a look, since a backslash there would break in the same way. A test should check that after add or update the file sits inside the project-ID directory, and that replacing or clearing an attachment removes the earlier file.